The CB_UI script still refers to the screen-fade component under its old name, ScreenFadeOut. That component's class has been renamed, along with related controller and utility classes, so the scripts that use it have to follow. Until CB_UI is updated it will not compile, and the intro and level-change fades in the CB scene stay broken.

CB_UI collects every fade component in Awake with FindObjectsOfType<ScreenFadeOut> and stores them in a ScreenFadeOut array. Later, when fadeIn is set, it starts FadeOut on each one. When checkForIsFading resolves, it calls lvlCtrl.LoadNextLevel and starts FadeIn on each. The fade class is now FM_ScreenFadeOut, and the plain UI script already uses FM_ScreenFadeOut, FM_InputController, FM_LevelController and FM_Utility. So every ScreenFadeOut reference in CB_UI now points at a type that probably no longer exists. That would break the build for the whole assembly, not only this scene.

The fix is to retype the field, the FindObjectsOfType call and both foreach loops to FM_ScreenFadeOut. I'm not adding a compatibility alias, because that would hide the split between FM and CB types. CB_UI keeps using its own CB_Utility, CB_LevelController and CB_InputController, so those stay unchanged. I should grep the remaining scripts for leftover ScreenFadeOut uses. I also need to check that the scene objects still carry the renamed component, since an empty array would silently skip the fades. The test is simple: the project compiles, and a level transition in the CB scene fades out, loads the next level, then fades back in.